The auto-ignition temperature field in this custom control is still set up with the old, unit-specific number type and the SI unit system. Across the client, the unit editors are moving to the generic decimal-precision number types and the Metric unit system. This field doesn't match that scheme yet, so its precision and unit handling may differ from the neighbouring fields already converted in the dialogs and circuit panels. It should be configured the same way as those other temperature and property editors. Then it shows and accepts values with two-decimal variable precision under the Metric system, and behaves consistently across the application.

Today the m_utecAutoIgnitionTemp unit editor in this control is set to NumberType.SI in three places: the inner Editor, the Editor's Properties, and the control's UnitNumberType. Its UnitSystem is UnitSystem.SI. The rest of its setup is temperature-specific and I can leave it alone: UnitType.Temperature, ProjectPreferenceCategory.Temperature, UnitScale.NotApplicable, and binding through m_bindUnit. The display format is "d" and the edit mask comes from resources, and neither of those is part of this change.

The need comes from a broader move away from quantity-named number types such as SI, Density and Positive. The replacements are generic precision types like DecimalVariable2 and DecimalVariable3, and the unit system label goes from SI to Metric. I'm converting the density, specific-heat and pipe trace ratio editors in other dialogs and panels the same way. This auto-ignition field is one of the remaining ones. If it stays on SI it could fall out of step with the others, or stop resolving once the old values go away. Whether the SI enum members are actually being retired is something I still need to check.

I set all three number-type assignments to DecimalVariable2 together, not just the outer UnitNumberType. The designer writes the value into the Editor and the Editor's Properties separately. If only one were updated, the control would carry mismatched settings, and whichever one wins at runtime would decide the formatting. I'm choosing DecimalVariable2 rather than DecimalVariable3 because two decimals fit a temperature reading. I'm not changing ProjectPreference here. In some of the other converted editors it moves to General, but temperature has its own preference category that should keep driving unit choice, so I keep Temperature.

One edge case is the DisplayFormat string "d", an integer format, sitting next to a number type that implies two decimals. I probably want to check which of the two controls what the user sees. If the number type overrides the format, the field will start showing decimals. If it doesn't, the new type mostly affects parsing and validation. AllowNullInput stays true, so an empty field still has to round-trip as null. Because UnitSystemBinding points at m_bindUnit, switching between unit systems at runtime also still needs to convert correctly with the Metric default.

For testing, I want to check that a stored auto-ignition temperature loads and displays with the expected precision. It should convert properly when the project's temperature preference switches units, accept and save typed values without being truncated, and keep an empty value empty. Comparing it with an already-converted temperature field would confirm the two now behave the same. I also want to search for any other editors still configured with NumberType.SI or UnitSystem.SI so the conversion stays consistent.